The Android UI test helper that opens an app menu and taps one of its items is flaky. Sometimes the tap only closes the menu and the item's command never runs. Sometimes the walk over the view tree fails with an exception that is not retried, because a popup adds views on its frame's thread during the walk. The helper should reliably run the chosen command.

Right now the helper opens the menu popup and waits in ShownAsync until the matching MenuItem's MenuItemClickedCommand can execute, then taps that command. The view for that item shows as enabled once the popup's dismissal can happen, and that can be before the item's own Command is able to run. A tap in that window only dismisses the menu, and the test then goes on without the action. I will make the wait check item.Command.CanExecute(item.CommandParameter) instead, because that is what a user effectively waits for. The tap still goes through MenuItemClickedCommand, so dismissal and the action keep running through the normal path. I will also correct the comment to explain why.

Separately, the Views property walks Top and retries when it gets an InvalidOperationException, sleeping 50 ms between tries, with the filter allowing retries while i < 50. A popup appearing on its frame's thread can change the tree mid-walk, and that probably shows up as an ArgumentException too. So the catch should accept either type under the same retry limit, and anything else should still propagate. A test of the helper should pin down that the item's command has actually run after the tap, across repeated runs.